A gladiator hired at meta level 50 or above credits no level milestone at all. It gets nothing for 10 through 40, and nothing for the 50 milestone. Hiring a high-level fighter should count toward every level achievement it has already passed, including GLADIATOR_LEVEL_50. Players lose progress on the achievement today.

In AchievementGladiatorsLevel's default hire path, a meta level below 10 or at 50 and above breaks out early, so nothing is credited. Further down, the 50 milestone is credited only when the level is exactly 49. A fighter hired at 52 therefore skips every milestone, even though the comment says a hire credits every milestone its level has passed. That upper bound is the bug. I'll keep only the below-10 exit, and change the 50 check to 49 and above, so hires at 49 still match the level-up case and higher hires are covered too. The lower milestones already use level-at-or-above checks, so they need no change.

The test should use a fresh engine and set the mission name to GLADIATOR_LEVEL_50. It then hires a spear fighter with metaLvl 52 through OnGladiatorHired and asserts that the accumulated quantity is 1. That shows the early exit no longer swallows high levels.